The E92N "Red pearl" effect pigment has 99.0 in the last numeric field of its ingredient data. The neighbouring rows use values between 0.8 and 1.35, and E87NM and E95T both use 0.99. Anything that reads this value for E92N gets a figure about a hundred times too large. E92N should carry the same value as its sibling pearls.

In the ingredient table, E92N is registered with the same type, size, availability and zero conversion fields as E95T. It is also an Effect_Pigment at 3.1 and US_Only. Apart from colour group, number and name, the one difference is the final numeric argument to IngredientInfo: 99.0 where the others pass 0.99. An existing comment even flags the mismatch. The 99.0 is almost certainly a misplaced decimal point, because every other row sits between 0.8 and 1.35. I don't know exactly what that field means. Any consumer that multiplies by it would inflate E92N results a hundredfold.

The fix is to change the literal to 0.99 and delete the comment that points out the anomaly. Clamping or validating inside IngredientInfo would hide the typo rather than fix the data, so I won't do that. The neighbouring B151HG comment about its integer slot is a separate question and I'll leave it alone. A test should check that E92N's final field equals E95T's. A broader check that every registered ingredient's value falls within the expected range would catch the same kind of slip elsewhere.